Several methods in the core layer-handling code park a value in a throwaway local and then use it once on the next line. Examples are the enclosing menu reference passed to DropCheckControlLayer, the first function picked from `functions`, the sorted layer list returned by the group lookup, and the localized resource for an ETS-parameter text. There is also a `functionType` variable that is never read. This clutter makes the methods harder to read and review. The code should be tidied so that these values are used directly and the dead variable is gone, with behaviour exactly unchanged.

Today several spots follow the same pattern: a local is declared, given one value and then consumed once right away. A `FunctionGUIReference` named `enclosingMenu` is built from `dynamicCtrlLayer` and `refObject` and handed to `DropCheckControlLayer`. `fn` holds `functions.First()` before being assigned to `li.Function`. `l` holds the grouped and sorted layer list before it is returned. `r` is declared null and then overwritten by `GetDevParameterLocalizedValue`. `funcByType` wraps the result of `GetFunctionBySubtype`. Separately, `functionType` is assigned from `li.SubFunctionType` and never read, because the following code uses `li.SubFunctionType` directly. None of these names adds meaning beyond what the called method already says.

My plan is to inline each of these expressions at its single use site and drop the unused `functionType`. For `r` I keep the variable, since it is tested against null before `li.Texts` is set. I only merge the declaration with the call and drop the redundant null initialiser. I considered keeping the temporaries as named intermediates for debugging. However, the names carry no extra meaning, and each expression is short enough to read in place. In the layer query I leave the OrderBy/OrderByDescending chain untouched. The comment above it explains that the later OrderByDescending becomes the primary sort, so moving or reordering anything there would change results.

Every evaluation order stays the same. `functions.First()` is still called only after `li.TargetLayer` is set to null. The reference object is still constructed before the call. `GetFunctionBySubtype` still runs before `li.FunctionDataReference` is assigned. No other code needs to change. Existing tests of control-layer dropping, function assignment, group layer ordering and ETS text localization should pass unchanged. If one is missing, a test worth pinning down is the group-key lookup. Its ordering by LayerTemplate descending, then LayerID, is the subtlest behaviour touched here.